When a SOAP 1.2 reply comes back, the SOAP client's fault check throws even when the body holds an ordinary result, so successful calls fail. It should throw only when the body holds a Fault or an ERROR element, and otherwise return quietly.

Today `ThrowSoapFaultException` reaches `throw new SoapException(...)` at the end of its try block in every case. It never checks whether a fault was found before throwing; the `_faultNode != null` test only picks the value of `fcode`. The SOAP 1.1 lookup `SelectSingleNode("soap:Fault")` also passes no namespace manager. That probably makes the XPath fail on an undefined prefix and sends control into the generic `catch (Exception)`. There, `SelectSingleNode("*[local-name()='Fault']", nsmgr).ChildNodes[0]` dereferences null when there is no Fault, so a clean reply ends in a NullReferenceException.

I'll query `SO:Fault` through `nsmgr`. I still need to confirm that `SO` is registered for the envelope's namespace. I'll throw the `SoapException` only when `_faultNode` is non-null or `error` is non-empty. In the generic catch I'll use `?.` and rethrow when no Fault child exists, instead of crashing. The test should pin three SOAP 1.2 cases. A plain result must not throw. A Code/Reason fault must surface as an exception named SoapException. An `<ERROR>` body must end in `SoapClientException`, which probably depends on the existing `SoapException` handler, and that still needs a look.